On Mono under Linux, letter case matters in paths. The program spells its folders several ways (reports, REPORTS, Reports, temp, Data and others), so files written under one spelling miss the folder made under another. Every spelling should resolve to the one folder the login creates, as it does on Windows.

Right now the mail test builds the logo path under a lower-case "reports" and calls Directory.CreateDirectory itself. That leaves a real lower-case folder beside the Reports folder the login makes. On a case-keeping file system, the logo and any export written through "\reports\" end up in a different folder from anything read through "Reports". The fix belongs in the login, not in each caller. After it makes its folders, on Unix it symlinks each other spelling to the canonical one. A name that already exists is left as it is. The many spellings scattered through the code then keep working without edits.

This test then has to stop making its own folder. It writes the logo into "Reports", which the login has already made. ProgramHost should also delete a stale real "reports" folder, because otherwise it blocks the link. A test should check that an export written under \reports\ lands in Reports.